The settings panels in AldaVio.SettingsForm cannot be hosted generically. Each one exposes only GetSettings, SaveSettings, RestoreDefaults and ShowHelp with a Workspace argument. The settings dialog needs every panel to fit one uniform hosting contract so it can load, show and save all panels the same way. Stale references to old project libraries also need to go.

This panel, like its siblings, implements the workspace-taking methods GetSettings, SaveSettings and ShowHelp. The host dialog, though, needs a contract on ISettingsControlPanel whose members take no Workspace argument. Each panel must hold its Workspace, hand back itself as a UserControl, add itself to a list of forms, and save without being passed anything. I add a public `ws` property, a `UserControl` getter returning `this`, `installForm`, which calls GetSettings(ws) before adding itself to the list, and `Save`, which forwards to SaveSettings(ws). I wrap the existing methods rather than rewrite them, which keeps their logic untouched.

The same block goes into every panel in this change so the interface is met uniformly. The ProjectDAL7 and ProjLib usings and AldaVio.Constants are replaced by AldaVio.ProjectFile.DAL. I still need to check that nothing in the file depended on those namespaces. One edge case matters: `ws` must be set before installForm or Save runs, otherwise a null workspace reaches GetSettings and SaveSettings. A test should check that installForm loads settings and adds the panel exactly once, and that Save persists through SaveSettings.